Magic numbers are spread across the game scripts: the character animation frame rate, the typewriter text speed, the low-pass filter cutoffs for muffled and open music, and the debug deity experience amount. Each should live in one shared place so that it can be tuned once. Separately, randomized facial hair is picking from the wrong count.

In CharacterController, fps is hard-coded to 8. Other scripts repeat their own literals: 0.05f for the typewriter delay, 750 and 10000 for the background music low-pass cutoffs, and 200 for debug deity experience. I want all of these to read from a shared Constants class, so CharacterController takes Constants.FPS. Where the removed literal is visible, the call sites keep the same number. The 8 for FPS should likewise be matched by whatever value the constant gets. Some low-pass calls used int literals and others float, so LOW_PASS_ON and LOW_PASS_OFF probably need to be floats to fit both setBgmLowPassFilter and fadeBgmLowPassFilter. That still needs a look.

While I'm in this file, randomizeFaceHair and applyFaceHair use faceCount where faceHairCount is meant. The sentinel "no facial hair" index is supposed to equal the number of facial hair options, so the random range, the else branch and the applyFaceHair bound should all use faceHairCount. If the two counts differ, the current code either picks invalid indices or hides valid ones. A test should check that faceHairIndex stays below faceHairCount when facial hair is shown, and that an index equal to faceHairCount disables faceHairRenderer.